The comments in the option tests point to outside bookkeeping: "issue 9, jobs 44-46" in the file header and "Job 44/45/46:" in front of each test's description. Those numbers mean nothing to anyone reading the code on its own and will go stale. The comments should describe only the behaviour each test checks.

The header comment of OptionTests names "issue 9, jobs 44-46". Each of the three facts, OptionsAreSavedAndRestoredInTheNextRun, TutorialPagesShowOneAtATimeAndTheGuideStepsThrough and TheBackKeyPressedTwiceQuickyAsksToQuit, also opens its comment with a "Job N:" label. The sentence after each label already says what the test pins down: settings persist across runs for all slots, the tutorial pages show one at a time and the guide steps through from floor 2, and a double back press within a second asks to quit. The tracking references add nothing a reader of the tests can use.

I drop only the references and keep the descriptive text, capitalising the first word where a label used to sit. I also keep the header's note that TutorialMenuItemControl#3-8 are the tutorial's six pages, because that helps a reader follow the tests. No test logic changes, so behaviour stays the same. The odd spelling "Quicky" in the method name is out of scope here. Other test files probably carry similar job labels and need a look, so their comments read the same way.